Players who have already rated the game through the in-game rating flow are still shown the vote prompt later. The prompt should stop appearing once the player has rated, just as it already stops once they have clicked the Vote object, so rated players are not asked again.

Right now, on a roll of chanse below 20, the prompt is shown whenever PlayerPrefs "ClickVote1" is still under 1. GoUrl sets that key when the Vote object is clicked. Besides the roll, the key is the only thing gating the prompt. GamerGiveRate records a rating separately under "RateSystem_IsLike", and CheckForRate already reads it back: the existing test expects CheckForRate() to be 1 after rating. The gate ignores that, so a player who rates through the GoodVotePanel keeps seeing the prompt.

I'd rather reuse CheckForRate in the condition than read "RateSystem_IsLike" directly. That keeps the key name in one place, and it matches what the test already checks. I could also have GamerGiveRate write "ClickVote1", but that would blur two separate signals. The comment gets updated to name both keys. The test should hide the object and seed Random so the roll lands in range, then assert that "Vote:Show" is not logged after rating.